The scripted input commands act like a single finger, but they do not keep that promise. If a script holds the pointer on one object and then clicks or holds somewhere else, the engine gets a second "down" with no "up" before it. The first button never sees its release and may stay pressed, so a script can reach states that no real player could. A new press anywhere should first lift a pointer that is still held, at the place where it was held. Each fresh start of the game should also begin with nothing held.

Right now the command runner keeps one static `pointer` position. `PointAt` moves it onto the named object before `Press` sends `Engine.Pointer` and a frame. "click" sends down and then up. "hold" sends only down, either at the screen centre or on an object. "release" sends up at `pointer`. Nothing records whether the pointer is already down. So "hold a" followed by "click b" gives down at a, then down and up at b, and a never gets its up. There is a second problem: `PointAt` has already overwritten `pointer` before the press, so even if I add a lift I could not send it to a's position any more.

So I will split finding a target from moving the pointer. `Target` only works out where the named on-screen object is and hands that back. If it fails it hands back the current `pointer` and changes nothing. `Press` then takes the position to use. It keeps a `held` flag, and when asked to go down while `held` is set, it first sends an up at the old `pointer`. Only after that does it store the new position and state. The automatic lift goes through `Press` too, so it runs its own `Engine.Frame`, the same as an explicit release. "hold" with no name now just presses at the centre. "release" sends up at `pointer`. `Start` clears `held`, because the fields are static and would otherwise carry a held pointer over from an earlier run into the new game.

A test should check three cases. First, "hold a" then "click b" gives up at a, then down and up at b. Second, two holds in a row give the same lift first. Third, a click on a name that is not on screen sends nothing and leaves both the position and the held state as they were.